The green tick on the radiation scale sits at the maximum background plus 0.00025 instead of plus the geographic limit (limitGeo), so it marks the wrong level. Separately, the mouse-over unit readout shows nothing for values between the range bounds, such as 0.0009995. Both should be fixed so the chart and its readout are accurate.

The tick line l1 takes its X from RadLevel2X(maxBackground + 0.00025). An existing comment admits this is not plus limitGeo (0.00015), so the drawing disagrees with the quantity it is meant to show. I want to use limitGeo itself, not a corrected literal, so the tick follows the constant if it ever changes. I also need to drop the comment that describes the mismatch. Nothing else about the line, such as its Y range or colour, needs to change.

In the hover handler, the unit ranges use inclusive upper bounds, .000999 and .999999. Any value in the gap just below the next lower bound matches no branch, so sv stays 0 and vu stays null. Making the upper bounds exclusive, below .001 and below 1, closes the gaps, because each range now starts exactly where the previous one ends. A test should check that 0.0009995 maps to µSv and that 0.9999995 maps to mSv. It should also check the boundary values .001 and 1, where .001 maps to mSv and 1 falls through to whatever branch follows the mSv range.